The user service's per-application lookups have no automated tests. Nothing checks that finding a user by name stays inside the requested application when another application has the same user name. I want that covered by tests against a real database, and the service file tidied while I am in it.

In this service file, the only edits are tidying. It imports SERP.Framework.Common.Exceptions, which I believe nothing in the file still uses. The search filter also passes IdmUser to predicateOr.Or by hand, even though the compiler can infer it from predicateOr. I drop both. Filtering stays exactly the same: a term still matches case-insensitively on UserName, and on Name, Email or UserProfile when those are not blank. If something in the file does still use the exceptions namespace, the build will fail, so I recheck after removing it.

The real work is the new tests. I build a service over an in-memory SQLite database and a shared memory cache, and pass null or empty collections for the dependencies the lookup does not touch. CustomUserClaimsProvider probably needs to implement IUserClaimsProvider so it fits the service's wiring. The test should pin down two cases. First, when two applications each have "alice", asking in AppA returns AppA's alice. Second, a name that exists only in AppB, such as "bob", gives null when asked for in AppA.